Several GUI and HUD draw calls (list borders, scroll bars, sliders, map buttons, HUD panels and bars) pass a drawing-layer value where a texture index is expected, so they sample whatever texture that number happens to hit. The map button highlight should be an outline ring rather than another filled sprite. Some code (the texture preview modes, the menu panels and the level map markers) refers to names that do not exist yet. Panels and bars should draw as solid fills, and all of this code should build.

Rect, RectRounded and Sprite take a texture index first. GuiList, GuiSpriteList, GuiSlider, GuiMapButton, HudBarElement and HudMapLevelName pass Drawing.Layers members instead, and the enum value gets read as a ResourceManager.Textures index. That is the bug. Layer selection already happens through SetLayer, so I don't want a layer-taking overload. I'll pass textures directly. Rect draws sample the texture centre, so UISoftCircle gives a solid fill. The highlight ring and the bar borders use UIOutline. The map button highlight comment needs rewording, since the highlight is no longer drawn on the text layer.

Separately, some code probably refers to names that are missing. I'll add Detect and Blur as aliases of SolidPremultiplyPurple and SolidPremultiply in the existing mode enum. Aliases keep current callers working without a rename. I'll also add Sprites.GuiBackground, Tags.Solid and SpriteDefinitionIndices.FXCircle, all mapped to UISoftCircle. That assumes the soft circle is always loaded alongside the UI textures, which I still need to confirm.

A test should check that each alias equals its target value. It should also check that a bordered list, a slider and a HUD bar render uniform fills in their given colours, and that the highlight shows as a ring.